After a gold second chance, the reloaded level brings back the saved score, but the first line scored after resuming does not count correctly: the resumed points are treated as part of that open line. Also, if the player then restarts or goes back to the menu, the next run still resumes the old score and is not counted as a new game. Each of these should behave like a clean start.

When `BuyGoldSecondChance` runs, Restart saves the score and sets `ResetDeath` to 1. On reload, `Score.Start` sees the flag and restores `curScore`, `bestScore` and completed missions. Only OutResults clears the flag, at the end of the level. In `Score.Start` I set only `curScore`, not `line[0]`. Line scoring probably measures the current line against the previous line mark, so the first line after resuming takes in the whole resumed score and may get the combo applied to it. I plan to set `line[0]` to the restored score as well. The resumed amount then stands as a line already closed, and the next `LineEnd` covers only the new points. This fixes the baseline at its source. Special-casing the first line in `LineEnd` would be messier.

The flag leaks too. `RestartLevel`, on the branch where `GetCurrentStrength() > 1`, and `BackInMenu` never clear it. A fresh run after either one would resume the old score and skip counting a game. I will set `ResetDeath` to 0 in both places and update the comment in `BuyGoldSecondChance`. Tests should pin two things. First, after resuming, a 3|4 trick plus 10 points gives `line[1]` of 12, `curScore` of resumed + 12, and `bestScore` unchanged. Second, a restart and a return to the menu each start at score 0, with `Stats.gamePlayed` at 2 and then 3.